The UWF exclusion and overlay form code has built up clutter that makes it hard to read and maintain. There are misspelled or meaningless variable names such as importoFd, exclusioInfo, cNew and uwfnewagain. A prompt result that means "clear the exclusions" is named dontExport. Line counters and file names are computed and never read, a Path.Combine call needs a comment to explain that it just returns the chosen file, and a throwaway variable is used only to hold "@Echo Off". I want this tidied so the code says what it does. Import, export, clear and run must behave exactly as they do now.

Both import handlers, importBtn_Click and ImportOverlayBtn_Click, work out the source file in a roundabout way. They store the dialog's FileName in dir and then call Path.Combine(dir, FileName). A comment explains that this works only because FileName is rooted, so Path.Combine returns its second argument. Taking FileName directly gives the same path and lets me drop that comment. The dialog variables are named importoFd and importoFd1. I'll call both importOfd, which is fine because they sit in separate methods.

In every import branch the read loop increments numberoflines and nothing ever reads it, so the counter and its increments can go. The export branch builds exportFileName from new DirectoryInfo(...).Name and never uses it. The same pattern, under the name filename, appears in the overlay save code, and both should be removed. The loops keep adding each line to the list and appending it to uwffile.bat or uwfoverlay.bat. The first-line skip stays exactly as it is.

The reset sequence repeats in several places. It deletes the batch file, calls File.Create and closes the stream, clears the combos, text box and list, and appends "@Echo Off". In each copy the header goes through a local that is first set to null and then to the literal. I'll pass "@Echo Off" + Environment.NewLine straight to File.AppendAllText. The stream locals cNew, uwfnew and uwfnewagain exist only to be closed, so I'll call each of them fs. The prompt result dontExport actually answers "Do you wish to clear the exclusions", so clearExclusions is the honest name. exclusioInfo becomes exclusionInfo.

Renaming several locals to the same name, fs, carries a scoping risk. C# rejects a local that shares a name with a local in an enclosing scope, though sibling blocks may reuse it. In the exclusion-processing method one fs sits in the early-return block for an empty list, and two more sit in the result1 == No and result == No branches. I still need to confirm these are siblings or disjoint and that none of them is nested inside a block that already declares fs. The compiler will catch it if I'm wrong, but I would rather pick names that are right from the start.

The same clean-up runs through the neighbouring files. There I'll drop ManagementClass objects that are created but never used (UWF_Volume, UWF_Overlay, UWF_Servicing and UWF_Exclusion in one file, uwfvolumes in another), along with the "Get overlay configuration Object" comment that describes one of them. I'll also remove the redundant res == DialogResult.Yes && res == DialogResult.Yes check and a second identical OpenBaseKey assignment. Three usings that are probably unused (Security.Principal, Net.Sockets and Runtime.CompilerServices) can go once the build confirms nothing needs them. Four null-then-assign writer locals in the overlay code get inlined. The Path.Combine detour appears again in that other file's import handler and should be simplified in the same way.

None of this should change behaviour, so a test should compare before and after. Importing a .bat with a header line and several exclusions should still leave the list box and uwffile.bat with the same lines, and the same holds for the overlay import. Importing when 10zigexport.txt already exists should still replace it. Choosing to clear, or running with an empty list, should still leave uwffile.bat holding only the "@Echo Off" line followed by a newline. Exporting to a new path should still produce a copy of uwffile.bat.